The preview flag passed to the video decoder booster is inverted. In preview mode it is set to "0", and for file output it is "1". Preview playback should get "1" and file output "0", so that the booster runs in the right mode for each case.

When the booster's properties are set up, the `IsPreview` branch passes the screen's client width and height, but with `lStrPreview` set to "0". The file-output branch passes "0" for width and height but "1" for preview. The preview flag is therefore the reverse of the branch it sits in. The existing comment says that file output gets "0", which is unclear about the flag. The fix is to swap the two literals so preview passes "1" and file output passes "0". I will also update the comment to say this plainly. Width and height stay as they are.

These strings go into `ICodecApi` together with the GUIDs defined right after, so I should check that the preview GUID matches `lStrPreview`. It probably does. Other callers that build similar booster settings still need a look for the same inversion. A test should confirm that the flag `ICodecApi` receives is "1" when `IsPreview` is true and "0" when it is false.